In the TriggerMessageInstaller wrapper, the calls to il2cpp_runtime_invoke for InstallBindings and the constructor pass their empty argument list as an explicitly cast null pointer. The cast adds noise and differs from how a plain null argument reads. The goal is a tidier, consistent form with no change in behaviour.

Right now both InstallBindings and the parameterless TriggerMessageInstaller constructor call IL2CPP.il2cpp_runtime_invoke with the argument-array parameter written as (void**)null. Neither native method takes parameters, so the runtime only needs a null pointer there. The cast does nothing, because a plain null literal converts implicitly to void**. I'm dropping the cast in both places so these calls read like any ordinary null argument.

One thing to check is overloads. If il2cpp_runtime_invoke had another overload whose third parameter was a different pointer or reference type, an uncast null could become ambiguous or bind to the wrong overload. That probably isn't the case, but I should confirm the signature before relying on it. Everything else stays as it is: InstallBindings still resolves the virtual slot via il2cpp_object_get_virtual_method, the constructor still allocates with il2cpp_object_new, and both still call Il2CppException.RaiseExceptionIfNecessary. A test only needs to show that both calls still compile and still call into native code with no arguments and surface any exception as before.